Running "Install for portable CCleaner" a second time on a folder that already holds a winapp2.ini does not leave the newly downloaded file there. Users who reinstall to pick up an updated winapp2.ini should get the new contents in place of the old.

The existing test for the portable CCleaner menu item installs into an empty folder once, waits for the sixth dialog, and only then checks that winapp2.ini reads "[portable]". Nothing covers installing into a folder that already has the file. I suspect the install path writes or moves the downloaded file in a way that does not replace an existing target, probably a copy or move without overwrite. The result is either an error dialog or the stale file left behind. I need to confirm which in the install code and make that step replace the existing winapp2.ini.

For the test, I move the "[portable]" check inside the Using block so it runs before the second install. Then I serve "[again]" at the same winapp2.ini URL, enqueue the same portable folder, click the menu item again, and wait for the seventh dialog. After the window is disposed, the file must read "[again]". The dialog count alone cannot tell success from an error message, so the content assertion is what pins the overwrite behaviour.